In the function RailCom type getter of DrateViaDecoderXP5_1, the local accumulator that builds the type from the two configuration bits is named just `b`. That makes the getter harder to read. It should have a descriptive name. Behaviour must stay exactly as it is.

The getter starts a byte at zero and ORs in the value of FunctionRailComType5ConfigurationVariable as bit 0. It then ORs in FunctionRailComType6ConfigurationVariable shifted left by one as bit 1. Any exception is swallowed, and the accumulated byte is cast to eFunctionType. The logic is fine, but the one-letter name `b` says nothing about what the byte holds. The setter's comment already talks about the "type value", so I'll rename the local to `type`. That matches the vocabulary and makes the cast at the return read naturally.

This is a pure rename inside one getter, so it needs no other edits. I'll keep the shift, the OR order, the empty catch and the cast as they are. If an exception interrupts the reads, the getter should still return whatever bits were set before the failure, or zero. An existing test of the getter, if there is one, should pass unchanged: for example, bit 5 cleared and bit 6 set should still give type value 2.